When a sub-screen is closed and the same screen is opened again, the host reuses the old, already-disposed instance instead of building a fresh one. Also, a screen opened right after closing another can be torn down by the pending cleanup of the previous one. Closing should fully let go of the screen, so reopening always gives a working new instance and new screens survive earlier cleanup.

Today the close path calls OnClosing, clears Parent, restores the top and bottom panel visibility, and then either runs a transition wait loop (capped at 50 iterations) or goes straight to DisposeSubmodule. DisposeSubmodule reads the subModule field, disposes it and sets the field to null inside the disposeModel action. Two things go wrong. The module locator probably caches every screen it creates, so asking for the same screen again hands back the instance about to be disposed. And because disposal may run later, after the transition, a screen opened in between gets stored in subModule and is then disposed and nulled by the old cleanup.

My fix is to call ReleaseModule on the IModuleLocator service right after detaching, copy the instance into a local closingModule, and null the field at once. DisposeSubmodule then takes the module as a parameter and no longer touches the field. I could instead re-check the field inside the deferred action, but passing the instance states plainly what is being disposed. ReleaseModule has to exist on the locator and drop the cached entry. A test should close a screen, reopen it, and check that it is a different instance, and that a screen opened during the transition is not disposed.